Opening a saved vacation whose InsteadDate is empty fails, because the form expects every saved vacation to have an InsteadDate. Such vacations should open normally, with the other saved fields filled in and the current InsteadDate left as it is. Otherwise users cannot view or edit them.

When a saved vacation is loaded, the code sets SelectedVacation from VacationList by LeaveType. It then fills FromDate, ToDate, ReplacementEmployee and Note, and last InsteadDate. It reads vacation.InsteadDate.Value.Date directly, so a record with a null InsteadDate throws (presumably InvalidOperationException on .Value). That stops the load at its last step. InsteadDate probably only matters for some leave types, so empty values in stored data are plausible. FromDate and ToDate keep .Value, since a vacation without them makes no sense.

I use a null-conditional read and fall back to the property's current value. I don't assign null or a default date, because InsteadDate seems to be a non-nullable date and a made-up default would be misleading. I also update the comment so it matches the new behaviour. A test should load a vacation with a null InsteadDate and check three things: no exception, InsteadDate unchanged, and Note and the dates filled in. A second test should check that a non-null InsteadDate is still applied as its date part.